The march speed-up test picks the usable speed-up consumable entry and presses its action button, but it never checks what the entry shows to the player. If the entry's name or effect text were wrong or missing, the test would still pass. The test should also confirm that the selected entry reads as the march speed-up item with its +100% effect, so that regressions in how this item is presented get caught.

Right now the test waits until both the MarchSpeedUpScreen and at least one ConsumableEntry are shown. It asserts that the task widget's ActiveTask matches the occupying march. Then, in a single chained expression, it finds the ConsumableEntry whose ConsumableId is speedUpItem and whose InitialActionType is Use, and invokes the onClick of its "Action" child Button. Because the lookup and the click sit in one expression, there is no point at which to look at the entry. So the test only shows that some entry with the right id exists and can be used. It says nothing about the text the player sees, and that text is what identifies the item in the list.

I will bind the found entry to a local, assert on its visible text, and then invoke the same "Action" button as before. For the assertion I will read the TMP_Text under the "Name" child and the one under "EffectValue", join them with a space, and compare the result to "March speed-up +100%". Comparing the joined string gives one readable failure message that covers both fields. I use GetComponentInChildren because the text component may sit below each child rather than on it directly. The flow after the click stays the same: enter "1" in the slider, press the use button, and wait until the march duration drops to 10 seconds.